The received-status enum (Verified, Submitted, Confirmed, and so on) fails to serialize across the service boundary. Any object carrying one of these statuses, even the default Verified, cannot be sent or received. Every status value should travel intact, with its numeric value preserved.

The status enum declares nine plain members, Verified = 0 through BackToNeeded = 8, with no serialization attributes on them. The enum is probably marked as a data contract. I still need to look at the declaration above the members to confirm that. If it is, DataContractSerializer only accepts members that carry EnumMember. Any value without it makes serialization throw. That also covers Verified, which is what an unset status reads as. So a field the caller never set still breaks the message.

I could remove the contract attribute from the enum so the serializer falls back to default enum handling. But that changes the published contract shape. Marking every member explicitly keeps the contract and the existing numeric values unchanged. I also need to check that System.Runtime.Serialization is already imported in this file. A test should round-trip each of the nine values through DataContractSerializer, including the default zero, and assert that each comes back equal.